On the serial console, items the terminal marks in reverse video should appear in the cleaned display text wrapped in square brackets, for example "[IP] ok". Today those markers are never matched, so the brackets are missing and the cleaned text can carry leftover characters.

The display cleaning does a series of string replacements. The full multi-code sequences are matched before their parts, and the pair around a marked item is meant to become "[" and "]". But in C#, \x takes up to four hex digits. So "\x1B7" is not ESC followed by '7'; it is one character, U+01B7. Likewise "\x1B8" is U+01B8. Neither bracket replacement can ever match real input, so the opening and closing sequences fall through to the later, partial replacements and no brackets are produced.

I'll write ESC as \u001B wherever a hex digit follows it. \u always takes exactly four digits, so nothing after it can be swallowed. Padding \x to four digits would also work, but it is easier to misread. I'll leave \x1B alone where '[', ')', '=', '>' or similar follows, since those are not hex digits. It is still worth checking the rest of the file for any other \x1B written directly before 0–9 or a–f. A test should run a full serial line through CleanDisplay, with the save, reverse and restore codes plus a colour code, and expect exactly "[IP] ok".